When a boss in this class is hit again after its HP has already reached zero, the death sequence runs again. Explosions spawn again, death timers are scheduled again, and more coins drop. Coins also appear in the wrong place, because they are positioned from the boss's local coordinates. A boss should die exactly once, and its coins should scatter around where it actually is on screen.

In reduceHP1, HP_Boss is reduced only while it is above 0 and then clamped at 0. Everything after that checks HP_Boss <= 0 and runs on every call, not just the killing one. A second bullet landing on a dead boss therefore instantiates dfd11 again and repeats the rest of the death block. The cleanest fix is an early return at the top of reduceHP1 when HP_Boss is already 0 or less. I prefer that over scattering xxx_die-style flags across each block. It also stops the health-bar and hull updates on a dead boss, which is fine. The killing hit itself still runs everything, because the check happens before the subtraction.

The coin spawn reads oj1.transform.localPosition from the child "boss" under "boooosss_01". That is only correct while the parent sits at the origin, so it should read position instead. The sibling boss scripts share both faults and need the same edits. Tests should fire a second shot after the kill and confirm the coin count does not grow. They should also move the boss's parent and check that coins land around the hull.